When the dog boss's animator enters its KnifeStrike state, nothing happens to the player: the knife is not placed in the player's head and stays in the dog's grip. The death cinematic depends on this state behaviour firing. It should fire reliably, and a test should guard it.

The SendMessage state behaviour declares OnStateEnter as a private method that takes only the Animator. That is not the signature the animator calls. The engine invokes the overridable OnStateEnter(Animator, AnimatorStateInfo, int) on StateMachineBehaviour, so this private overload is probably never reached, and the boss controller is never looked up or told to do anything. My fix is to make it a public override with the full signature, so the base dispatch reaches it. I'm keeping the existing lazy lookup of NPC_Control_RealWorldBossDog through GetComponentInParent, including its do-nothing behaviour when no controller is found.

For the test in DogFightsAndEndingsTests I set up the midnight fight and attach a SendMessage instance to the KnifeStrike state on the "Animated" child's Animator. I also give dogBoss a BloodFader renderer with a material, because the knife handling probably touches it. Then I play KnifeStrike and run briefly. The test asserts that HeadKnife is active, HeldKnife is inactive, and no script errors are reported.